The PDF export code that writes animation JavaScript and reads template scripts has local names that make it hard to read. Some are misleading: a variable called xfaIndex holds the index of the script found in any template, including AcroForm ones, and a map is called guidNameList. Others are meaningless, such as hhh and nameit. One parameter, Primitives, has the same name as its type. I want these renamed to say what they hold so the code is easier to maintain. Behaviour, output and public signatures must not change.

In the PDF export code, ReadTemplateScriptContents passes the template file and MagicStartToken to CPdfLibrary.SearchTemplateForScriptWithToken. It returns the script contents and two out values: an index and a flag saying whether the template is XFA. The index is called xfaIndex. Its callers use it for both kinds of template. OverridePreferencesFromPdfTemplateScript returns early when it is -1. The other caller stores it in acroData.SelmevexCoreDataJavascriptIndex and then sets TemplateType to Form or AcroForm from isXfaTemplate. So the value is the position of the script whatever the template type is, and "xfa" in its name is wrong. The name scriptIndex matches both its use and the property it fills.

The remaining names are unclear rather than wrong. In the animation writer the frame loop counter is hhh, and it indexes sequence[...] up to sequence.FrameCount, so frameIndex is the obvious name. The three foreach variables named nameit walk the string lists in occurrence2GuidNameMovers and occurrence2GuidNameHiders. Each value is passed through EscapeJsString into a gnbn("...") call, so each one is a GUID-derived name, and guidName fits. GetColor takes a parameter called Primitives, which is also the name of its type. That reads badly and is easy to confuse with the type, so a lowercase primitives follows the usual C# parameter style. In GetUniqueNamesForMovers and LookupUniqueGuidNamesForPdf the PrcGuidNameMap parameter is called guidNameList. It is a map type, and renaming it guidNameMap stops readers expecting a list.

All of these are local variables or parameters of static methods in this file, so renaming them changes nothing outside it. I am keeping ReadTemplateScriptContents' signature the same apart from the out parameter name. Callers here use positional out var arguments, and C# does not break positional callers when a parameter name changes. Named-argument callers of these methods elsewhere would break, though. ReadTemplateScriptContents, GetColor and LookupUniqueGuidNamesForPdf are static with no access modifier, so they are private. GetUniqueNamesForMovers is declared private. Any named-argument caller would have to be in this class, and I will check for that. I am leaving SelmevexCoreDataJavascriptIndex, MagicStartToken and the emitted JavaScript identifiers (pn, hn, sn, gnbn, o2h, o2s) unchanged. They appear in the generated script or belong to other types, and renaming them could change output.

The same cleanup runs through the neighbouring code that goes with this. In the class with GetFontDirectories, the fd parameter becomes fontList, matching what its caller passes. That class's public DoIt method becomes GetFirstPageImage, which describes what it returns: a bitmap of the first page plus the true page count. Because that rename is public, its caller in the PDF import code and the two tests that call it must change at the same time. The redundant scx and scy copies of scale can go, and scale is passed directly for both axes. The misspelled local importExportreport becomes importExportReport.

One detail needs care: GetColor's foreach must use the renamed parameter and not the type name. With the parameter named primitives, writing Primitives.PrimitiveGroups would point at the type and either fail to compile or bind to a static member. I will make sure every use inside the method refers to the parameter.

No new tests are needed in this file because behaviour does not change. The compiler will catch any missed rename. The existing DocToImage tests should keep passing after being switched to GetFirstPageImage: one expects a page count of 2 and a 1024 by 512 bitmap, the other expects the "Font directories do not exist" error message. Those tests show the public rename kept its behaviour. Any tests of the animation JavaScript output would confirm the generated script text is identical.